The main window's vertical menu has buttons for machine information, journal status and a general audit, but clicking them does nothing. Users need each button to run its fiscal printer report, and the menu should then finish its processing the same way the other menu buttons already do.

Other vertical-menu handlers in this partial Main class follow one pattern. Each calls an operation on FiscalPrinter and then calls CallBack_FinishProcessOfMainVerticalMenu. The buttons btnInfoMachine, btnJournalStatus and btnAudit exist on the form, probably already declared in the designer, but nothing handles their Click events. I'll add three handlers with the Handles clause, so no designer wiring has to change. Each handler calls the matching FiscalPrinter routine, ReportMachineInformation, ReportJournalStus or AuditGeneral, and then calls the finishing callback. I'm keeping the existing routine names, including the odd spelling ReportJournalStus, rather than renaming anything in FiscalPrinter.

I'm not adding any error handling or status checks beyond what the neighbouring handlers do. That way a failing report behaves just like a failing report from the other buttons. I still need to confirm that those three FiscalPrinter methods exist and take no arguments. A test should check that each click triggers its own report exactly once and that the finish callback runs afterwards.